In the online reward panel, each claim path (the first-time double reward, the normal claim, and the paid double claim) works out a clamped claim index, and that value is never used. The rewards actually granted come from the group already on display. This leftover logic misleads readers about where rewards come from. It should go, and claiming should behave exactly as it does now.

In each of the three claim branches in Online_Reward_Panel, the code reads PlayerUtils.GetInt(Online_Reward_Mananger.GetTime(), 0), adds 1, and caps the result at manager.rewardDatas.Count, storing it in a local tryTime. After that it calls TryeGetDoubleReward or TrueGetNormalReward and grants shownDoubleRewards or shownRewards. Nothing in those branches ever reads tryTime. A comment already says the granted rewards are the group shown for the claim. The computation looks like it picks the reward index, but it does not. It only reads a stored value, so removing it changes no state.

I prefer deleting these lines to wiring tryTime back into reward selection. The shown-rewards design is probably deliberate: the panel grants what the player saw even if the stored count moves between display and claim. Reading the index again at claim time would bring back that mismatch. Since the variable is declared separately in each branch, no other code depends on it, and I'd still check whether the key GetTime() is meant to stay in use elsewhere. A test should claim in each branch, including at the last reward group, and confirm that the items granted equal the displayed list and that the manager's claim call still happens once.